GatewayConfig can be changed after it is built: anyone holding it can reassign ConnectionString or DatabaseType, and an empty instance with neither value set is allowed. I want the configuration fixed once the gateway is initialized, so that both values are always supplied together and cannot drift later.

Right now GatewayConfig has a public getter and setter for both ConnectionString and DatabaseType, and only the implicit parameterless constructor. Each InitializeGateway builds it in three steps: new it up, then assign each property. That allows a half-filled config and lets any caller that reaches the object mutate it later. The fix is to take both values in a constructor, drop the setters, and keep the backing fields assigned only there.

I could keep the setters and simply add the constructor, but then the object stays mutable, which defeats the purpose. Adding the constructor also removes the implicit default constructor. That means every `new GatewayConfig()` site breaks. The InitializeGateway methods in the gateway classes are ones I know of, and they collapse to one constructor call. Anything else that sets these properties still needs a look. A test should construct the config and check that both getters return exactly what was passed in.